The AI helper code does not build, because its spade-3 checks name a suit value that `cCARD_CTRL.eSUIT` does not use. The project needs to compile again, and the spade-3 detection needs to keep working for the AI, since that rule can decide a game.

In btlAIUtil, two checks look for the spade 3 and set `isSpade3`. One scans collected cards, comparing `card.m_eSuit` and `card.m_nNo`. The other calls `listHandCard.Exists` on `item.eSuit` and `item.no`. Both compare against `cCARD_CTRL.eSUIT.SPADE`. The suit enum's member naming appears to have settled on a `SUIT_` prefix, so that name no longer resolves. Elsewhere, in btlCardAIPutDataSelect, the misspelled `SUIT_SUPADE` is also being corrected to `SUIT_SPADE`, and UICard's owner default moves to `eOWNER.OWNER_NONE`. I'll point both btlAIUtil comparisons at `SUIT_SPADE`.

The other option is to add an alias member to the enum. I'd rather not, because that keeps two names for one suit. The logic stays the same: suit is spade and number is 3. Any other stale member names in files I haven't touched still need a look. A test should confirm that a hand holding the spade 3 sets `isSpade3`, and that a 3 of another suit does not.